The animator key for the third NPC's idle state is misspelled, with a lowercase "l" in the middle of IDLE, unlike its sibling keys. It reads like a typo and is easy to mistype or miss when searching. Fix the spelling so the key matches the naming convention, with behavior unchanged.

In Npc3, the switch on position index sets the animator trigger from NAKeys.NPC3_IDlE in cases 0 and 2. In NAKeys that field is defined as Animator.StringToHash("Idle"), next to NPC3_LEAVE, NPC3_AILMENTS and NPC3_HELP, all fully uppercase. Only the C# identifier is wrong. The hashed string "Idle" is correct, so the animator parameter must not change, or the trigger would stop matching the controller.

I'm renaming the field instead of adding a correctly spelled alias, because an alias would leave two names for one hash. Renaming means every reference has to be updated. Both uses in this switch change. Other files in the project probably reference the old name too, so I'll search for NPC3_IDlE across the project to be sure. Any reference I miss will fail to compile rather than break silently. A quick play-through of states 0 and 2 should still show the idle animation firing.